In the recycle-bin restore handler, the count of restored items is held in a variable named `ok`. That name reads like a success flag rather than a number. Rename it so the status message and its surrounding logic say clearly what the value means, with no change in behaviour.

The restore handler sets TrashLoading and runs a loop inside Task.Run that tries each selected item on its own, counting only the items where a matching verb was actually invoked. It puts that integer into `ok`. Later, after LoadTrashAsync reloads the bin, the value is written into TrashStatus. A reader who sees `ok` expects a boolean, so the summary line `✓ {ok} fichier(s) restauré(s)` looks wrong at first glance. I'll rename it to `restored` in both places. The registry fix path is getting a similar cleanup, with `fixed_count` becoming `fixedCount`, so naming stays consistent across the view models.

This is a pure rename. The loop, the counting rule and the ordering of the status write after the reload all stay as they are. I'll leave `done`, the loop counter inside the lambda, alone. Nothing outside this method uses the local, so no other code needs to change. A test, if any, should just confirm that the status text still reports the number of items actually restored after the reload.